Several POSClient forms each carry their own copy of the same download routine. It keeps an existing local file as ".old" and then fetches the online file. These copies have drifted in style, so any fix has to be repeated in every form. I want one shared download behaviour that all forms use, with the same outcome as today.

Right now this form's download method creates a WebClient and wraps both paths in a pointless string.Format("{0}", ...). If the local file exists, it deletes any earlier ".old" copy and renames the current file to ".old", because File.Move throws when the target exists. Then it calls DownloadFile synchronously. At least six other forms hold near-identical copies of this code. The differences are variable names, StringBuilder detours, comments, fully qualified type names, a #region and one string interpolation. Any change to the backup rule or the client setup would have to be made everywhere. So I am replacing each body with a call to a shared Commond.f_DownloadFile(p_sOnline, p_sLocal), with the URL first and the local path second.

Each caller keeps its own try/catch, so errors still land in the same handler. That only holds if the helper throws instead of swallowing exceptions, which I need to confirm. I also need to check that the helper keeps the same semantics: delete the old ".old" first, rename the current file, and download synchronously. That includes the case where a download fails after the rename. Once every form uses the helper, the unused WebClient and StringBuilder usings in those forms are probably removable. A test should cover three cases: no existing file, an existing file with no ".old", and an existing file that already has a ".old".